The text-truncation getter names its position variable `lastLen`, though it holds a character index, not a length. That misleads readers about the Substring cut. Rename it so it says what it holds, and leave the truncation results exactly as they are.

The getter walks `_text` and counts each character matching the Chinese range `[\u4e00-\u9fa5]` as 2 and anything else as 1. Whenever the running total lands on 29 or 30, it records the loop index `i` in `lastLen`. If the final total is exactly 30, it returns `Substring(0, lastLen + 1)`. If the total is otherwise above 28, it returns `Substring(0, lastLen) + "..."`. Otherwise it returns `_text` unchanged. The variable is always a position, never a length, so `lastLen` next to `len` invites someone to treat it as a width. That makes the +1 in one branch and its absence in the other look like a mistake.

I'll rename it to `lastIndex` and update the two comments that mention it. I'm not touching the arithmetic or the branch conditions, because this is meant to be a pure rename; the same tidy-up is going through other files. A test should pin current outputs: a total of exactly 30, a longer string ending in "...", and a short string returned as is.